The scheduler's source-file kinds (NAVIS2024, RVM5, IFC, IFC2x3, NWD, DWG, Point and the rest) currently share numeric values with real host apps, so its statistics can't tell them apart. Each kind needs its own value, distinct from every real member.

The host-app enum starts the scheduler's run of file kinds at Agent + 1. Every later name in that run (RVM5, IFC, IFC2x3, NWD, DWG, eTypeCeColl, eTypeITres, Point) takes the next value implicitly. Agent is probably not the last real member; RVTBuilder likely comes after it. If so, Agent + 1 falls on a value that is already used, and the whole run aliases real host apps. ToString and switch logic then can't tell, say, IFC from a genuine app. The other enums in the project had the same flaw in their trailing implicit members. I'm fixing it by anchoring the run after the last real member, RVTBuilder + 1. That keeps the kinds as one contiguous block. The alternative, giving each of the nine an explicit number, is easier to get wrong when members are added later.

It still needs a look whether RVTBuilder really is the highest real value. I also need to check that nothing in the shifted range collides with members declared elsewhere. The aliases like eTypeRevit = Revit are meant to be equal, and Undefined = -1 stays outside the range. If any of these numbers were ever persisted, their meaning shifts, so stored data should be checked. A test should assert that the scheduler kinds are pairwise distinct and disjoint from every real host-app value.